The room booking check in FrmRoomHajeHaraka still reaches the document-classification display source through the old Sila-prefixed runtime. Other forms already use the Velrato-named services. This form should resolve its connection the same way, so that room-occupancy lookups keep working and stay consistent across the application.

Right now this form builds an occupancy query. It selects bookings where Del and DocumentWait are not 1, RoomID matches, and @TargetDate falls between CheckInDate and CheckOutDate. It opens its SqlConnection on SilaDocumentClassificationRuntime.DisplaySource(OBJ.SQLconn.ConnectionString). Across the project, calls to the Sila-prefixed runtime services are being moved to Velrato-prefixed counterparts. FrmSubLedger, FrmTreeHaraka and FrmQaidMaly now call VelratoDocumentClassificationRuntime, VelratoPartyLinkService and similar. This call site has to follow, otherwise it is left on the old name.

The fix is only the class name at this one connection. The argument, the query text and the @RoomID and date parameters stay exactly as they are. I keep the argument as-is because the other call sites still pass the raw connection string to DisplaySource. Classes like SilaDimensionTags and SilaSubLedgerReportService keep their names elsewhere, so this is not a blanket rename. I still need to check whether this file or its other partial parts call any other renamed Sila service. A test should confirm that the form still returns the same bookings for a given room and date.